The Ordinals constructor in DbSmsCompanyStatus uses vague local names (a generic "list" and "num") when it collects the reader's lower-cased column names and works out field positions. Please give these locals descriptive names that match the naming style used elsewhere, so the column-lookup logic is easier to read and maintain. Behaviour must not change.

The constructor walks every field of the SqlDataReader from 0 up to FieldCount - 1 inclusive. It lower-cases each name into a List<string>, then looks up the indexes of "companystatusid", "companystatusdescription" and "companystatusactive", each with the optional strFieldPrefix in front (null is treated as empty). The logic is fine, but the locals are called "list" and "num", which tells a reader nothing. I'll rename them to lstFields, which follows the Hungarian-style prefixes the parameters already use (drReader, strFieldPrefix), and loopTo for the upper bound.

This is a pure rename. The loop bounds, the lower-casing, the prefix handling and the IndexOf calls all stay exactly as they are. I'm keeping the explicit bound variable instead of folding it into the loop condition so the structure stays the same. Missing columns still give -1 from IndexOf. No callers are affected because these are locals. A test that builds Ordinals from a reader, with and without a prefix, should give the same indexes as before, including -1 for absent columns.